Map generation leaves street gates that overlap end gates (within a distance of 2) alive until the end of the frame. The rest of generation in that frame still sees them. Mines can then be placed on gates that should already be gone, and generating outside play mode does not clean them up properly. The overlapping gates should disappear at the moment they are rejected, so the finished map has no doubled gates or stray mines.

Right now, when a street gate lies within 2 units of any entry in endGates, the generator calls Destroy on its gameObject and breaks out of the loop. Destroy is deferred, so the object stays alive for the rest of this frame. Any later step that walks the gates or checks them against null still treats the rejected gate as live. The nearby comment already says the null check relies on Unity's overloaded equality. That check only reports the gate as gone once it really is destroyed. I want both rejection sites to use DestroyImmediate, matching what the prop placement code does for discarded props. That also behaves properly when generation runs in edit mode. The catch is that after the break, nothing may touch streetGate except through that null comparison. I still need to check that the code below each site follows this.

In the mine placement loop, the local called start holds each mine's position, built from point0 or point1 plus a random offset rotated toward the other point. I'm renaming it to minePos. The old name is vague, and it probably collides, or could collide, with another name in the enclosing scope. The placement math and the pooled Mine setup stay exactly as they are. A test should generate a map and check that, straight after generation, no surviving street gate sits within 2 units of an end gate and no mine sits beside a removed gate.